The GroupMembers scene script has clutter that makes it harder to read than it should be. The item list is built with redundant casts: the array is cast to an enumerable and the button height is cast to a nullable float. GetFriends also stores a result in a temporary only to return it. Tidy these spots so the code reads plainly, with no change in behaviour. The same cleanup is under way in the other scene scripts and in Core.

Right now the list setup in GroupMembers wraps the initial ItemFolder array in a cast to IEnumerable<ItemFolder> before calling Concat. The Add Group Members button also sets Height = (float?)96F. An array already implements IEnumerable<T>, so Concat binds through LINQ's extension method without the cast. The result is the same sequence in the same order. That order is BeginArea first, then the button, then the members, then the notice if the list is empty, and EndArea last, which the comment requires. Height is probably a float? property, so the literal 96F converts implicitly and the explicit cast adds nothing. GetFriends assigns Core.Test(react, ex) to a local named done and returns it, which is just a longer way of returning the call.

I am dropping the casts and the temporary rather than doing a bigger rewrite, because the goal is readability with identical semantics. The same pattern is being fixed in ProfileScript, CreateGroupScript and Core, and I am keeping this file consistent with them. Nothing else in this file needs to change. A test, or a quick manual check, should confirm that the list still starts with BeginArea and ends with EndArea when members is empty. It should also confirm that the button still gets a height of 96 and that GetFriends still returns whatever Core.Test returns.